The cancelled-document filter in the sales reports (cancelled sales orders, invoices, quotations, credit notes, debit notes) is spelled differently in each module: ShowAll, ShowAllCancelled, ShowCancelled, ShowCancelledOnly, ShowUncancelled, ShowUncancelledOnly, ShowUnCancelledOnly. That is confusing and error-prone. The cancelled sales order report should use one shared, consistent set of option names. Its labels and filtering results must not change.

Today the cancelled sales order report reads `criteria.IsPrintCancelled` in two places. The report-options row sets `CancelledStatus` to "Show All" for `ShowAll`, "Show Cancelled" for `ShowCancelledOnly`, and "Show Uncancelled" for anything else. The where-clause builder appends `XS.Cancelled = 'T'` for `ShowCancelledOnly` and `XS.Cancelled = 'F'` for `ShowUncancelledOnly`. It prefixes " And " when earlier filter SQL already exists. The sibling report modules compare against differently named members of what is meant to be the same concept. So the options are being unified into one set: `All`, `Cancelled` and `UnCancelled`. This file has to follow, or it will no longer build against the consolidated option type.

I am only swapping member names, one to one. The branch structure, the fallback to "Show Uncancelled", the 'T'/'F' literals and the " And " joining all stay as they are, so behaviour is preserved. I am not collapsing the two checks into a shared helper here. That would reach beyond the rename, and each module builds its SQL slightly differently.

The enum definition itself, any UI that fills `IsPrintCancelled`, and the remaining report modules still need checking so that every reference agrees. Code that persists or casts the option by its numeric value also needs a look, in case the underlying values shift.

A test should pin each option to its label and to its SQL fragment:
- `All` gives "Show All" and adds no Cancelled condition.
- `Cancelled` gives "Show Cancelled" and `XS.Cancelled = 'T'`.
- `UnCancelled` gives "Show Uncancelled" and `XS.Cancelled = 'F'`.

Each should be checked both with and without preceding filter SQL.